Several helpers in the QuasaRo EPiServer5 data code store a result in a throwaway local and then return it on the next line. Examples are the scope check, the virtual file lookup and the ZIP package part lookup during export. These temporaries add noise and make short methods harder to read. I want them to return their values directly, with exactly the same behaviour and no functional change.

Right now `ContainsScope` computes `(scope1 & scope2) == scope1` into a bool `b` and returns it. The virtual file branch fetches `GetFile(virtualPath)` into `virtualFile` only to return it. The ZIP export helper reads `packageField.GetValue(de)` into an `object o`, casts it with `as ZipPackage`, builds `zipPart` from the `PartExists ? GetPart : CreatePart(..., CompressionOption.NotCompressed)` expression, and returns that. None of these locals is used anywhere else, so folding each into its return or declaration changes nothing. `as` still yields null on a mismatch, and the ternary and the explicit `(ZipPackagePart)` cast keep the same types and evaluation order.

I'm keeping the existing comments about the flag semantics and uncompressed or shared parts, because they still describe the code. The same cleanup fits the mirroring code. There, the `FileInfo result` temporary collapses into a direct return. The redundant `(HtmlElement)` cast before `ToString()` can also go, since `ToString()` is virtual and the cast doesn't affect which override runs.

Because this is a pure refactor, no new tests are strictly needed. Any existing tests for scope containment, virtual file retrieval and export part creation (reusing an existing part versus creating one) should pass unchanged.